Pressing a siege event on the map does nothing. A siege should start a battle against that event's NPC heroes and pay the event's gold and crystal reward on a win. If the player has no heroes in the team, it should show the usual "no heroes" message and start nothing.

EventObject's press handler only reacts to the trade type: it sets MainController.CurrentEvent and opens the trade window. A siege falls through, so nothing happens. I'll add a siege branch that follows the attack flow. First it checks Player.Instance.getTeamCount() and shows ShowNotHeroesMessage when the team is empty, returning before any state is touched. Otherwise it stores the event, loads CurrentEvent.NPCList through OnlineBuffer.LoadNPCHeroes, sets CurrentBattle to BattleType.Event, sets the reward from GoldReward and CrystalReward, and calls ToBattle.

FightController only loads NPC enemies for Debug, so Event has to join that branch. VictoryWindow assumes there is a quest group, which probably isn't true after an event fight, so it needs a null guard. Tests should check the enemy count against the event's NPCs, that gold and gems go up by the reward, the reward panel text, and that the siege leaves the map. With an empty team, the message should show and no battle should start.